The map-flow test loads a scene for every node kind, even where several kinds follow the same route. That makes the suite slower without covering more behaviour. Keep one case for each distinct behaviour, and say in the test's comment which kinds the kept cases stand for.

ChosenNodeLoadsLevelOfItsKind opens the map, picks a node and loads a whole scene for each of seven kinds. Minor, elite and treasure nodes load Level01_Minor, Level01_Elite and Level01_Treasure. The mini-boss loads Level01_Boss, the boss loads Level05_Final_Boss, and rest and store load Rest and Store. Elite, treasure and mini-boss appear to take the same route as minor: a battle of the current stage whose node joins the path only when the level is won. The store appears to behave like the rest site and joins at once. I still need to check in the map manager that these kinds really share that code, especially the mini-boss, whose scene name differs.

I'll keep three cases, one per distinct behaviour. The minor enemy covers a current-stage battle that does not join the path yet. The boss covers the boss scene taken from every stage. The rest site covers joining the path at once. I'll rewrite the comment to name the dropped kinds ("likewise") so readers can see the narrowing is deliberate. The theory's signature and assertions stay as they are, and the kept rows still check the scene name and the joinsPath flag.